In the field format settings window, picking a GS1 310x weight identifier is fragile. It can throw an exception when a marker's display name is shorter than four characters. The window should no longer react to a 310x selection, and the remaining marker settings should keep working.

Right now `Format_Gs_31_Changed` does three things. It copies the selected `format_gs1_310x` item into `Markers[6].Content`. It then scans `markersListCopy` for the first name whose first four characters are "(310", and rewrites that name from `Markers[6].Code` and `Content`. Finally it calls `RedrawMarkersList`. The `Substring(0, 4)` call throws on any marker name shorter than four characters. The loop also stops at the first match, so any later 310x entries are never updated. Rather than patch the prefix test, I am taking the handler out of this window entirely.

The markup probably still wires `format_gs1_310x` to this handler, and that reference has to go with it, or the build breaks. Slot 6 of `Markers` is still used by `CheckBox_Changed` and by the `getCheckBoxes` ordering, so I need to check that nothing there expects slot 6 content to be set by this combo. A test should open the window, toggle the markers including the 310x one, and confirm there is no exception and the list redraws.